The game's sound configuration names many audio files, but nothing loads under those paths in the headless host. Whenever the game asks for one of these sounds, the lookup comes back empty. Every sound audio.xml lists should resolve to a usable clip named after its file, so audio code and the tests run without missing-asset failures.

The prefab registration sets up the intro's anchors and skip button, then calls RegisterBattle, which builds the enemies, ballistas and other battle templates. No audio clips are registered anywhere, but the game's sound code reads GroupA/Audio/audio and loads each path listed there. Those loads probably fail or return null, and that breaks anything that plays a sound.

I want the clips to come from audio.xml itself, not a hand-kept list, so the two can't drift apart. After RegisterBattle, I'll walk every "wavs" element in that resource, split its value on commas and register an empty AudioClip for each path. Each clip's name is the part after the last slash, which also works for a path with no slash at all. I still need to check whether any entry carries spaces or a trailing comma, since either would register an odd path. A test should load a sound by one of the listed paths and check that it comes back non-null with that short name.